Every car brakes and accelerates the same because fixed torque values overwrite the per-car brake and acceleration data, so faster or upgraded cars feel no different. Handling should follow each car's data. Separately, automatic upshifting can push the gear past the car's top gear.

Right now, after reading the per-car brake and acceleration values into brakeTorque and engineTorque and logging them, the setup overwrites both with 8500 and 3000. The per-car data only ever reaches the log. I want to keep 8500 and 3000 as the feel of car 0 at level 0 and scale them by the ratio of this car's value to GameDataLc.carBrake[0, 0, 2] and carAcc[0, 0, 2]. That way the existing tuning stays exactly the same for the base car. I could drop the constants and use the raw data directly, but that would retune every car at once. I still need to check the field types so the multiply-then-divide does not truncate under integer arithmetic.

The upshift branch tests gear <= maxGears, so when the car is already in top gear and k reaches jack, gear goes one past maxGears. Changing it to a strict less-than stops upshifting at the top gear. Tests should check that car 3's speedUpEngineAcc and speedDownBrakeAcc follow the scaled torques. Ideally they should also check that the gear never goes above maxGears.